The UI test helpers are duplicated across test classes. Several classes each keep their own copy of the same steps: scrolling the tool box until a given tool shows and taking it, turning a world point into a screen point for a tap or drag, and starting a level as a player who has already seen the aid tutorials. The copies have already drifted apart. For example, one tool-taking routine answers the "use another tool first" confirmation and another does not. The tutorial tests should use the same shared helpers as the other test classes, so that each behaviour is defined in one place.

Right now the tutorial rule tests carry a private TakeTool(n). It loops up to 8 times. On each pass it opens the tool box if the arrow is not shown, reads the tool's screen y, stops once y is between 100 and 600, and otherwise drags by two cells. Then it taps the tool. The tutorial tests also call Wounds.At to turn world points into screen coordinates. AidAndEventTests has its own Take and At, which are nearly the same, plus a ToLevel that presets the aid-tutorial flags. I am moving all of these into the Play class, which already drives input, as TakeTool, At, OpenToolBox and ToSeenLevel. Every test class then calls the same code. I chose the AidAndEventTests version of taking a tool as the shared one because it covers the first levels, where picking a tool out of the advised order raises a confirmation. It taps SBConfirm/Frame/YesBtn after each drag and after the final tap.

Because of that, the tutorial test's call Play.TakeTool(11) changes behaviour slightly. It now taps the confirm button even when there is probably no confirmation on screen. I still need to check how Play.Do treats a tap on a path that does not exist in the tutorial level. If it throws instead of doing nothing, the shared helper would break that test. The loop also now opens the box once before the loop and again after each drag, instead of at the top of each pass. That should be equivalent.

In this file, Wounds.At becomes Play.At and the local TakeTool is removed. The wound tests switch from Wounds.ToLevel and Wounds.At to the Play versions, and Wounds probably drops its copies, which I should confirm. The tutorial test that takes the AED (tool 11) should still find ChuChan(Clone) as the current tool and then reach the "AED is not hard to execute" text. That is what shows the shared helper works in tutorial flow as well.